Some calls in this menu scene code carry explicit (double) casts where C# already widens the value to double on its own: the viewport aspect ratio passed when building the perspective projection (in two places), and the extent added to a shape's y position when writing its attributes. These casts add noise and draw warnings. They should go, with projection and shape placement left exactly as they are.

The perspective projection is built in two places, the FOV keyframe handler and the setup that creates mProjectionMatrix with mFOV at 45.0. Both pass (double)mGraphicsDevice.Viewport.AspectRatio to ViewMatrix.Perspective. AspectRatio is probably a float, and Perspective takes doubles here, as the 1.0 literal beside it suggests. An implicit float-to-double conversion then gives the same value, so the cast changes nothing. I drop it in both places rather than pulling out a helper, because the job is only to remove noise, not to restructure the projection code.

The shape "y" attribute case needs more care. Today it computes position.y + (double)extent - 1.0. Without the cast, the result depends on the type of position.y. If it is already double, extent widens implicitly and the result is identical. If position.y were float and extent an int, the first addition would run in float precision before the 1.0 literal promotes it, and the ToString output could differ. I still need to confirm the types of position.y and extent before removing that cast. A check comparing the generated "y" attribute strings and the projection matrix values before and after should show no difference.